Opening the online help for a topic fails silently when the vendor's web site can't be reached: the browser starts and shows an error, and the user never sees the help address. When the site is unavailable, the user should instead get the usual connection message with the page address.

Today the help method builds the page URL from the site base, software name, user language and escaped topic. It calls Process.Start on it and shows the connection message only if Process.Start throws. Starting a browser almost never throws just because the site is down, so an offline user gets no explanation. I'll check availability first with FunzioniComuni.GestioneWeb().WebSiteIsAvailable(). If the site answers, I open the page and return. Otherwise, or if anything throws, control falls through to a single MessageBox after the try/catch.

Moving the message out of the catch means one message covers both failure paths, so the text isn't duplicated. The catch becomes empty but still has to swallow exceptions so we fall through. The availability check is itself a network call and may block a while, which still needs a look. A test should pin down that an unreachable site shows the connection message with the URL instead of launching a browser.